The weapon-use roll in the engine still refers to sale-type and country-stage members under their old names, Aid and OpenConflict. The shared enums now call them AidCover and Conflict, so the engine must be brought in line for the project to build. Aid cover and the conflict-stage base chance should keep working exactly as they do now.

The roll computes hasAidCover by checking whether any allowed action this round targets the country with SaleType.Aid. It then switches on the attacker's stage to pick a base chance, with a case for CountryStage.OpenConflict. The shared enums have been redefined. SaleType is now Open, Covert, AidCover, PeaceBroker, DualSupply, GrayChannel, and CountryStage runs from Stable through UnstablePeace, Conflict, Crisis, War to Collapse. Neither Aid nor OpenConflict exists any more, so this code no longer compiles. The fix is to rename the two references to SaleType.AidCover and CountryStage.Conflict.

I keep the config field name WeaponUseBaseChanceOpenConflict because renaming it would ripple into the balance config and its serialized data. The meaning of the code stays the same. An Aid Cover sale toward the target still grants cover, and the Conflict stage still maps to the same base chance. Stable and Collapse still fall through to zero. A test should check that a Conflict-stage attacker uses the conflict base chance and that an AidCover action toward the target sets cover. Other files that use the old member names probably need the same rename.